The comments in the interactive page preview control (ApercuPage) are out of date. Several cite internal planning labels such as APER-1, P9-3 Phase A, P9, D5, P3-1, P3-4 and "ré-audit 2 [B2]", which mean nothing to someone reading the code now. Two comments are also wrong: one points to an old name for the offsets setting, and one documents an offsets key format the code no longer uses. The comments should describe what the control does today, in terms a new maintainer can check against the code. No behaviour should change.

ApercuPage draws a rendered page with draggable rectangles, one per field. It keeps per-field and per-page offsets in points in the Dec dictionary, clamps them with Limiter to ±200 pt, and handles arrow keys. A plain arrow moves by Pas, Shift+arrow by four times Pas, and Ctrl+arrow by 0.1 pt. The code itself is fine. The comments around it are not. Many end with a parenthetical tag from an old work plan or audit. The class summary still says the offsets use the same units as decalageChamps, and the Dec summary gives "R16.J" as an example key.

These comments drifted because they were written against the plan in force at the time. The offsets setting has since been renamed, probably to Parametres.DecalagesPdf, and field keys are now built differently. Before I change the Dec comment to say keys look like "@G12_NOM" for a field and "*P1" for a page, I need to check the code that fills Dec and confirm that form. I also need to confirm that Parametres.DecalagesPdf is the real member name, so the cref-style mention points at something that exists.

I could keep the tags and add a short glossary somewhere, but the tags point to documents a reader can't open, and they add nothing once the reason is written out. Most of these comments already say the useful part in plain words. The clip comment says re-anchored text cannot leak out of the gap. The IsInputKey summary says WinForms would not deliver arrows and Delete to the control otherwise. Limiter's summary says a rectangle beyond the limit would fall off the page. Dropping the tag leaves a complete explanation in each case. I'll leave the existing English comments about saving and restoring the clip as they are, since they are already accurate.

This cleanup belongs with the same pass over related files. The Declaration comments move to the current period forms and statuses (Brouillon, Déposée, Payée). The storage comments name SQLite3MC instead of SQLCipher and drop "Phase 2". The payments header loses its "Section 6" prefix. The tranche comment in SaisiePaiementPage now describes the whole declaration versus IFU instalments. It is worth a quick search of the project for any remaining tags in the P9/P3 style or other stale names, so this file isn't the only one cleaned.

Since only comments change, there is nothing new for a test to exercise. What matters is that the build still succeeds and existing preview tests still pass. Those should keep pinning down the ±200 clamp, the 0.1 pt Ctrl step, and the Shift multiplier, so a later edit can't quietly break behaviour that these comments describe. I will check that no wording change hints at behaviour the code doesn't have.